The tired-player check in the finish-pattern ratio test is aimed at the wrong player. It halves `costa`'s energy and asserts `costa`'s Dribble ratios, but the expected numbers follow from `sato`'s setup. It should exhaust `sato` so the test verifies the intended behaviour.

The test first checks `sato`'s Dribble group total, which is 40, and that total with `Player.SkillID.Dribbling` excluded, which is 0. The tiredness block then sets `costa.Energy` to half of `Player.MAX_ENERGY`. It expects 20 for `costa`'s Dribble total and 40 for `costa.ownedSkill`. Those figures are a halving of the 40 just asserted for `sato`. So the block is probably meant to continue `sato`'s scenario, and `costa` is a copy-paste slip. Whether `costa` even has Dribble ratios I would still need to confirm in the setup. Either way, the assertions as written do not test what the comment says.

I am retargeting all three statements at `sato` rather than recomputing expectations for `costa`, because the comment and the numbers both describe the same player before and after tiring. The test then pins down two things: at half energy the player's group ratio drops from 40 to 20, and the owned skills' ratio stays 40. No production code changes.